The settings page's item templates no longer match what the Uno runtime expects of a template builder. The page builds three DataTemplates in code: the installed optional plugin list, the built-in plugin list and the rollback data list. Each builder takes only the owner object. Other template builders in the app now also receive the template materialization settings that Uno passes when it creates a template's content, and these three do not. Because of this mismatch, the settings page's lists cannot be wired to the same template factory as the rest of the app. They need to build and show their rows as before.

AppSettingsPage has three private builders that produce one element per list item. The installed-plugin row uses ApplyResource through ResourceResolverSingleton. The built-in plugin row is a horizontal StackPanel holding a name TextBlock. The rollback row just calls CreateRollbackDataItemTemplate().LoadContent(). All three take only `object __owner`. Elsewhere in the app the builders take a second argument, `global::Uno.UI.TemplateMaterializationSettings __settings`: the desktop settings section item template, and the Build methods of the resource-dictionary control templates. So the runtime's template factory delegate probably has the two-argument shape now, and these one-argument methods no longer convert to it where the page creates its DataTemplates.

The fix is to add the settings parameter to each of the three builders so the method groups fit that delegate. I could wrap each old method in a lambda that drops the extra argument. That would leave this page looking different from its siblings for no gain, and the other builders already take the parameter directly. None of the three bodies needs the settings yet, so their behaviour stays the same. The rollback row still defers to CreateRollbackDataItemTemplate, so whatever that template does with settings is not affected here.

I still need to check where these builders are handed to a DataTemplate, probably in the generated part of this page. Those call sites must pass the methods in a form the two-argument factory accepts, or they will not compile. Other pages with hand-written builders may need the same change. A test should show that each of the three lists still materializes its rows: a plugin name in the built-in list, an installed plugin row with its theme resources applied, and a rollback entry. It should also confirm that the page builds against the current Uno template API.